The generated typed classes for the ONIX reference schema declare their getter locals with `var`, so a reader cannot see whether a lookup yields an element or an attribute without going to the helper's definition. This matters most here, where element and attribute lookups sit next to each other and feed into casts and value parsing. I want these getters, in this class and its sibling classes, to spell out the local's type, so the code reads the same everywhere. Behaviour must not change: same lookups, same defaults ("00" where one exists), same results when something is absent.

In this class the `FirstPageNumber` and `LastPageNumber` getters look up a child with `GetElement` and a namespace-qualified `XName.Get` in the reference namespace. They keep the result in a `var` local and then cast it to the typed wrapper. The attribute getters (`textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype`, `sourcename`) call `Attribute` with a bare name, keep the result in a `var` local, and pass it to `XTypedServices.ParseValue<string>`. Three of them, `textformat`, `textcase` and `sourcetype`, also pass a default value. From the call sites alone, the only way to tell that one local is an element and the next is an attribute is the method name.

The behaviour is correct. The problem is readability and consistency. These properties all look almost the same, and `var` hides the very thing that separates them. The sibling classes, such as `MessageNumber` and `MessageNote`, follow the same pattern with `var retval` and `var element`, so the change only helps if it covers all of them. I am writing out `XElement` for the element lookups and `XAttribute` for the attribute lookups, and changing nothing else in the getters.

One alternative is to leave `var` as it is and add comments naming the type. Another is to rename the locals to `element` and `attribute`, which some siblings already do. Comments drift away from the code. A rename still relies on trust, because the compiler does not check that a name matches the type. An explicit type is checked by the compiler. It also keeps each edit to a single token per line, which is easy to review across many generated files.

The subtle part is making sure the explicit type is exactly what `var` inferred. If `GetElement` returned something other than `XElement`, then declaring `XElement` could bring in a conversion. It could also change which explicit operator `(FirstPageNumber)x` picks. I expect `GetElement` returns `XElement` and `Attribute` returns `XAttribute`, and I should confirm both against the base type before I trust the build. The string passed to `Attribute("textformat")` goes through the usual conversion to `XName` whether or not the local's type is written out, so that call does not change. The `ParseValue` overloads receive the same argument types they receive now.

Other work follows from this. Every sibling class in this namespace needs the same treatment for `Untyped` reads and for attribute reads. Each file that now names these types needs them in scope, so its `using` directives need checking. One sibling also gains a `using System;`, and I should check whether anything in it needs that. I also want to search the rest of the generated set for leftover `var` locals so the style ends up uniform.

A test should fix the behaviour the getters already have. A missing `textformat`, `textcase` or `sourcetype` reads as "00". A missing `language` or `sourcename` is passed through with no fallback. A `FirstPageNumber` child in the reference namespace is found and cast. A child with the same local name in another namespace is not found. A `LastPageNumber` child behaves the same way. Along with a clean build, these checks show that spelling out the types changed nothing a caller can observe.